Two local names in the product tile view do not describe what they hold. The loop bound is called `loopTo`, and the tile's Tag, a button database key, is called `index`, which suggests a position. Both should be renamed so readers are not misled and the click handler's intent is clear.

The setup loop caches `MyController.ProductCount()` in a variable named `loopTo` and calls `SetupAppButton(i)` for each product. The click handler reads `((Control)sender).Tag` into an `object` named `index` and casts it to string for `MyController.SetMenuItem`. The surrounding comment says the Tag holds the product's button database key, set by ShowQuadrant. So "index" actively misleads: it hints at a slot position, and in the setup loop `i` already maps products to `_cardbuttons[i]`. I am renaming the locals to `productCount` and `buttonDatabaseKey`, which match what they hold.

This is a pure rename with no change in behaviour. The cast stays as it is, so a tile with no string Tag, which the comment warns about, behaves the same as before. I am not adding a null or type check here because that would change behaviour. Neither name escapes its method, so nothing else needs updating. No new test is needed beyond existing coverage of tile selection.